On Mono, opening the print preview and then choosing Print produces no output: nothing reaches the PDF printer. Users who check the preview before printing lose the printout. Printing after a preview should work the same as printing directly, and a test should cover that path.

The preview handler fills record 1 from the form with FormToParameter(1) and then shows PrintPreviewDialog1 for PrintDocument1. On Mono the preview puts its own controller on the document and leaves it there after the dialog closes. A later print then runs through the preview controller, and nothing reaches the printer. I could recreate the controller before each print. It is simpler and more exact to save PrintDocument1.PrintController before ShowDialog and restore it afterwards, so the document is back in the state it had before the preview. The restore only happens if ShowDialog returns without an exception. The existing catch still reports errors.

The existing test for printing only pressed mPrint, so it never covered this sequence. I'm renaming it and having it click mPreview first. For the PrintPreviewDialog, the dialog hook refreshes the dialog so the preview renders, then closes it. Every other dialog still gets its AcceptButton clicked. The test then asserts that the PDF text contains "7XY" and that Messages is empty. I'm shortening the wait from 60000 to 30000 ms.